In `ScoreBoard.DrawScores`, the bottom-left button animation check compares `OnButtonAnimation` against a local boolean that is always true. Its name suggests some unlock rule that has nothing to do with animation, which misleads readers. The check should read plainly, with no change in behaviour.

Right now `DrawScores` declares `AlwaysGameUnlocked = true` at the top and later guards the bottom-left animation block with `OnButtonAnimation == AlwaysGameUnlocked`. Because the local is a constant true, that comparison is just `OnButtonAnimation` written the long way. The name makes the condition look like it mixes animation state with some game-wide flag. I could rename the local to something neutral, but a named constant that always equals true adds nothing. Dropping it and testing `OnButtonAnimation` directly says exactly what the code does.

Before I delete the declaration, I need to check the rest of `DrawScores` for any other use of `AlwaysGameUnlocked`, since a leftover reference would break the build. `OnButtonAnimation` is probably a plain bool, which the existing `==` against a bool implies. If it were a nullable bool, the bare condition would not compile, so that also needs a quick look. A test should confirm that the `ButtonAnimator[1]` branch still runs when `OnButtonAnimation` is true and is skipped when it is false.